The WinUI code has accumulated misspelled and misleading identifiers. Examples are the list toolbar's DisStautsChanged event, the grid's SetDvCellStyleFinansh method, the popup host's SetPopuoControl, a btnCancle button, and locals or parameters whose names don't match what they hold. These typos spread to every caller, make searching for the real word fail, and confuse anyone reading the event list form or the shared controls. I'd like these names corrected across the WinUI project so that they read as intended. Behaviour must stay exactly the same: same events raised, same styling, same popups, same export.

In the event list form, the designer code wires ucListScript.DisStautsChanged to a handler of the same misspelling. That handler reloads through GetData and BindData(null). The grid's cell formatting calls dvUser.SetDvCellStyleFinansh for finished tasks on column 3. The popup setup calls _host.SetPopuoControl. SetAlarm holds an FrmSetAlarm in a variable called fTime. OutFile takes an extension string but names it "name", and its XML doc repeats that wrong name. None of this is wrong at runtime. It is purely naming, but the typos are public members that other files call, so they can't be fixed in one place.

Because DisStautsChanged, SetDvCellStyleFinansh and SetPopuoControl are public members declared elsewhere, renaming them here only compiles if the declarations and every other call site change together. That includes the script control that raises the status event, DataGridViewMy with its shared underlined font field, AutoPopupControlHost, and the date-time and tag controls that also call SetPopuoControl. I could keep the old names as obsolete forwarding members for compatibility. This is an application project rather than a published library, though, so I'll rename outright and let the compiler find every use. Keeping both names would only preserve the noise. The private renames need no coordination: the handler ucListScript_DisStatusChanged, the local fAlarm and the parameter ext. I'll update the parameter's doc tag along with it.

The riskiest spots are designer-generated wiring and string-based references. A designer line that still names the old event or handler would break the build, which is fine because that is loud. Renaming a button field like btnCancle also means changing its Name string and its Click handler. A resource file, or anything that looks up a control by name, could silently miss the change, so I'll probably need to check .resx files and any reflection or Controls-by-name lookups. I'll leave the comment text around each renamed member accurate, and update any comment that mentions an old name.

Since behaviour must not change, a test should check that outcomes stay the same. Toggling the status button should still raise the status event, and a full reload from EventSys should still follow. Completed tasks should still get the underlined grey style on the title cell. The do-popup should still open attached to the grid. Exporting should still produce a file named from GetOutFileName plus a dot and the chosen extension. A clean build of the whole solution is itself the main check that no caller was missed.